The GetHashCode overrides across the Ebx structs each name their FNV accumulator differently (fields, retVal, hash__, pseudo_random_weyl_code, and so on). Some also alias the prime through a local constant. That makes the generated code noisy and harder to review. They should read uniformly, with no behaviour change.

In this struct, GetHashCode seeds a local called fields with FNV1Hash.Init. It then folds in Camera, ActivationPolicy, DeactivationPolicy and ForceDisablePolicy by multiplying by FNV1Hash.Prime and XORing each field's hash. The name fields is misleading because it holds a running hash, not fields. The sibling structs use a grab-bag of names for the same variable, and a few copy FNV1Hash.Prime into a local const named prime or multiplier. Nothing is functionally wrong; the problem is inconsistency.

I'll rename the accumulator to hash everywhere and reference FNV1Hash.Prime directly, dropping the local const aliases. I won't extract a shared helper: the per-struct methods differ in whether they use unchecked blocks and how they return, and a helper would change more than a rename should. The computed values must stay identical, field order included. A test should pin a few known hash values before and after the rename. The remaining files not yet touched probably still need the same sweep.